Every call to the black fade-in and fade-out in FadeManager must pass a duration in seconds. Most callers want the same length as the scene-change fade, so they repeat a literal. Callers should be able to leave the duration out and get a fade as long as the scene-change fade, without changing existing calls.

Today setBlackIn and setBlackOut both take a required float sec, followed by an optional isForced. With isForced they call initBlackIn or initBlackOut at once and clear TaskList. Otherwise they queue the fade behind any running fade and the tasks already waiting. Callers that only want a normal fade still have to invent a number, and those numbers can drift apart from the fade SceneMan uses for scene changes. I'll add a private constant of 0.5 seconds to FadeManager and use it as the default for sec in both methods, with a comment tying it to SceneMan's fade length. I'm assuming SceneMan uses 0.5f; I still need to check that before I tie the two together in the comment.

Calls that already pass sec behave exactly as before. A call that wants isForced still has to pass sec first, because C# has no positional skipping; a named argument also works. Call sites that currently pass 0.5 can drop the literal, which is probably part of the wider change. A test should check two things. An omitted sec gives a 0.5 second fade for both in and out. An explicit sec is still used as given.